Several installer error screens exist only as UI panels, so code that needs an error's title, body text or support links has to build the visual panel just to read them. Other flows, such as preflight checks, should be able to describe any error as plain content (title, localised description, links) and get a panel from it only when one is shown. Three error cases also have no screen yet: antivirus software blocking the install, missing Windows 7 updates, and an unusable drive being chosen. They need properly localised wording with the same link-token rules the existing screens use.

This file already has an abstract ErrorContent with Title, Description and Uris overrides, and some subclasses of it; the last one currently returns null for Uris. Alongside it there are many panel types such as AlreadyUninstalledErrorContentPanel, BadOsVersionErrorContentPanel and InsufficientDiskSpaceErrorContentPanel. Each one passes its localised title, description and links straight into the ErrorContentPanel constructor, which only turns them into TextBlocks. A preflight check's ErrorPanel builds InsufficientDiskSpaceErrorContentPanel directly, so nothing upstream can get at the text without the UI.

The obvious fix would be to move every fb.t call out of the panels into content classes and have the panels read from those. That means rewriting every panel, and it risks touching translation strings and their context comments, which translators key on. I'd rather leave the panels alone. I'll have ErrorContentPanel keep the title, description and uris it receives as read-only properties, then add one abstract wrapper, PanelErrorContent, that takes the matching panel and forwards the three values. Each existing error gets a small subclass that builds its panel. InsufficientDiskSpace passes its space string through to the panel. The strings then stay defined in exactly one place. The cost is that building the content also builds a UI panel. That is probably fine on the UI thread where these are used today, but any caller off that thread still needs a look.

The three new cases have no panel yet, so they subclass ErrorContent directly with their own fb.t strings. InstallFailedAV has one support link, so the "[Oculus Support](0)" token points at Uris index 0. MissingHotfixes has no link and returns null. IneligibleDriveSelected takes the space string and passes it through the dictionary form of fb.t as the required_space substitution, and its "[learn more](0)" token matches its single Uri. The translator comments must keep the usual wording: in tokens of the form [text](number) the brackets and parenthesised number must stay adjacent and unchanged.

One edge case is Uris. A panel built without links gets an empty array from its params parameter, so a wrapped content returns empty, while MissingHotfixes returns null. Whatever renders or logs Uris must accept both. Another is that the description text for a wrapped error is whatever the panel computed at construction. That includes the language active at that moment, so content built before a language change would keep the old text.

Elsewhere, the preflight check's ErrorPanel moves to the ErrorPanel return type and builds the content, then calls GetPanel on it. I need to confirm that ErrorContent provides GetPanel and that it gives a panel matching the wrapped one, or at least an equal one. Any other preflight checks or call sites that return the concrete panel types probably want the same move, and I should search for them.

Tests should pin down three things. First, each wrapper reports exactly the Title, Description and Uris of the panel it wraps. Second, IneligibleDriveSelected puts the given space string in for {required_space}. Third, for each content the number of [text](n) tokens is consistent with the length of Uris, with null or empty meaning no tokens. A test should also check that the insufficient-space content shows the formatted size it was given.